Cursor labels and measurement text in the plot code still go straight through the graphics object's own string drawing and measuring calls. All plot text should be drawn and measured through one shared route, so that output on screen, printer and snapshot stays consistent and can be adjusted in one place.

In this cursor's draw routine, the cursor name is drawn at labelRect with stringFormat. When MeasureIndicatorEnabled is set, the measure value s is also drawn inside cRect, offset by twice the rounded line width. Both go through c.graphics.DrawString. The sibling plot classes call DrawString and MeasureString the same way. Coordinate transforms elsewhere go straight to c.graphics.TransformPoints. So nothing sits between the plot code and the raw text or transform calls, where a common adjustment could be made.

I'm swapping these calls for DrawText, with the same arguments and overloads: string, font, brush, x, y, with or without a StringFormat or a PointF. MeasureString becomes MeasureText, and the point transforms go through GraphicsHelper.TransformPoints. Keeping the argument lists the same keeps the edit mechanical across files. The helpers probably live as extension methods on Graphics, and their overload coverage still needs checking against every call site, including the format-taking ones. A test should confirm that label positions and measured widths come out the same as before.